The mod's finale shard gate has no test. It is the rule that keeps the final boss locked when a region run has visited every region and finished enough battles but lacks the required divine shards. A regression could let players reach the finale without enough shards, hide the explanatory tooltip, or record a final-boss win that never passed the gate. I want a regression test that covers the case one battle short of the gate, the locked state with its tooltip, the end-expedition dialog on Continue, and the rule that only a gated, first-place final victory counts as won.

The region selection tests already build a RegionSelectionScreen by hand. They wire up buttons and indicators with the Ui helpers and drive it through Initialize and ApplyScreenInput. The finale gate should follow the same pattern. That gate covers the locked final boss, the finale tooltip, the Continue override and the won marker. I start with a five-region run from StartRegion(game, 5), move through regions 0 to 3, and seed the shard count as the string entry "tch.divinewar.shards=40" in regionRunDefeatedBosses. That is probably where the mod keeps its run state. The threshold the test expects is 100.

The battle count is the first boundary worth fixing. At numBattlesCompleted = 8 the finale should be out of reach. The final boss button must not be interactable, and Continue must be left to the base game. Submitting on Continue must open no dialog, and the current distance must stay at 7. I don't assert what ApplyScreenInput returns in this case, only that nothing from the mod intervenes. At 9 battles the gate applies. The locked indicator becomes active, the tooltip selectable turns on, and the tooltip provider takes the "finale.title" text plus a body formatted from "finale.tooltip" with 100 and 40, run through GameDescriptionText.Format. Comparing against DivineText output keeps the test independent of the exact wording.

Continue at this stage should return true and produce a dialog. Its content must be "finale.insufficientShards" with 100 and 40, and its only offered action is "finale.endExpedition". Invoking button1 must end the game with EndGameReason.BackToMainMenu. I register the dialog's gameObject with game.Objects so it is cleaned up like the other objects the test creates.

The subtler edge case is the won marker "tch.divinewar.finalBossWon.v1". If something still reaches the final region while shards are short, MoveRegionRunToRegion(-1) must not jump the distance to 9. It should stay at 7. A BattleComplete(3, 3) with VictoryFirstPlace must then leave the marker absent. I set this up before pressing the dialog button, while the run state is still live. Otherwise a normal battle win could be mistaken for a finale win.

Then I replace the shard entry in place with "tch.divinewar.shards=100", which meets the threshold. With that, MoveRegionRunToRegion(-1) should land on distance 9, and the same first-place BattleComplete should record the marker. Replacing the entry by index rather than appending another one avoids leaving two shard values in the list. Which one the mod reads would then be ambiguous.

No production code needs to change for this. It is a test only, placed at the end of the existing test class next to the other region screen tests. I considered splitting it into several smaller facts. But the dialog, the end-game reason and the won marker all depend on one continuous run state, so one scenario reads more honestly as the J-REG-5 journey. The header comment names that journey so it can be traced.